Every call site that sends a packet or registers a packet handler has to cast the packet constant to int, for example when requesting the character list, requesting a full character update, or marking the response handler. These casts are noisy and easy to get wrong. Callers should be able to pass the packet constant directly, and packet sending and dispatch should behave exactly as before.

Right now this class writes `(int)PacketConst.PK_CHARACTER_GET_LIST` and `(int)PacketConst.PK_CHARACTER_INITIALIZE` when it calls `PacketMessage.Create`. It does the same inside the `[PacketDispatch]` attribute on `ReceiveUptodateHolder`. The chat, event and blacksmith code repeats the pattern, and so does a comparison against `_msg.PacketType`. The cast is there only because those APIs take an int. So the fix belongs on the API side: `PacketMessage.Create`, the `PacketDispatch` attribute constructor, and probably `IMessage.PacketType` should take or expose the `PacketConst` type directly. Adding an overload beside the int versions would keep the casts legal, so old call sites would never be cleaned up.

An attribute argument must be a compile-time constant, and an enum constant qualifies. Whether `PacketDispatch` can accept the enum still needs a look at how its registration reads the value back. Every sender and receiver across the project has to switch together, or lookups may stop matching. A test should pin that a packet sent with `PK_CHARACTER_INITIALIZE` still reaches `ReceiveUptodateHolder`. It should also check that the null payload and the timeout are unchanged.